The local player's scoreboard label is clamped to the screen edges inconsistently. Its minimum bounds use the margins meant for other players' labels while its maximum bounds use the player's own margins, so near the left or bottom edge it can sit wrong or get cut off. The player's label should respect its own margins on every side.

Right now the position update takes the screen point, adds an offset, and clamps each axis. For non-player boards it uses Offset and Append throughout, which is consistent. In the IsPlayer branch, though, the lower bound of each clamp is Append.x and Append.y while the upper bound is Screen.width minus MyAppend.x and Screen.height minus MyAppend.y. When MyAppend differs from Append, the player's label gets a lopsided margin: it can slide too far toward the left or bottom edge, or stop short of it. If Append is larger than MyAppend, the allowed range shrinks and could even invert on a small screen.

The fix is to use MyAppend for both the lower and upper bounds in the player branch, mirroring how the other branch uses Append alone. I'll leave the non-player path as it is. A test should place the player's target past each of the four edges and check that the label lands exactly MyAppend in from that edge.